The daily bonus stores the last visit date as text in the device's current culture and reads it back the same way. If the player changes the device's language or region between sessions, the stored date can fail to read or be read as the wrong day. The bonus streak and claim state should survive such a change. The saved date format should not depend on the device locale.

Right now DailyBonusScript writes System.DateTime.Today.ToString() into PlayerPrefs under _dailyBonusStrin, both on first run and at the end of every later run. On the next launch it reads the value back with DateTime.Parse. Both calls use whatever CultureInfo.CurrentCulture is at that moment. The comment next to the Parse call even states that the two must share a culture, and that is exactly what breaks when the user switches, say, from en-US to de-DE. The day/month order and separators differ, so Parse either throws or silently swaps day and month. The days difference then feeds the streak and availability logic with nonsense.

I could store ticks or a round-trip "o" string instead. But passing CultureInfo.InvariantCulture to both ToString and Parse keeps the value a readable date string and changes the code least. I apply it to all three places: the initial write, the read, and the rewrite of presentDateTime, and I update the comment. Values already saved by older builds in a non-invariant culture may still misparse once. That is probably worth a look, but not something this change handles.

The existing tests compare the stored string against Today.ToString(), so they need the invariant culture too. A new test should load the menu under en-US, mark the bonus as claimed, reload under de-DE on the same day, and then check:
- the bonus is not available,
- the streak stays 1,
- the stored string is the invariant form.

It should restore the original culture afterwards.